In Check1, when both players reach the checkpoint in the same frame, both branches run. The second branch looks up "2- Wall 3S" and "Main Camera - 2" by name, but the first branch has already hidden them, so the lookups find nothing and throw. The checkpoint should finish cleanly in that case without exceptions.

Check1's Update has two branches, one guarded by player and one by player_2. Each hides "2- Wall 3S" and "Main Camera - 2" through GameObject.Find and then calls SetActive(false) on the result. Find only returns active objects. When both flags are true in the same frame, the first branch disables both objects and the second branch's Find returns null. That null is then dereferenced, which throws, so the second branch never gets to set check or the limiters. The same pattern of Find followed by SetActive on a possibly missing object shows up in Camera3, Camera4, Camera5, Botão5, PortãoE, Passagem and Camera, so all of them should get the same treatment.

I could cache the references in Start or make the second branch an else. Instead, a null-conditional lookup would just pass over an object that is already gone, which is the state we want anyway. Making the lookups null-conditional keeps each script's behaviour otherwise unchanged. Tests should show that no exception is printed when both players trigger in one frame, and that the named objects end up inactive.